Several typed data table fields in the tax engine are declared as numbers, but the values they hold are text codes or labels. Line19_1 is one of them, and others include Rel, Gst, TQS, Adrs1, L630ov and Line65_1. Reading or saving a non-numeric value fails or gets mangled. These fields should store and return their values as strings.

Line19_1 is created as a DataColumn of type double. Its typed accessor casts the cell to double, routes InvalidCastException through TaxDatabase.ThrowDbDblNullExp, and its setter skips the write when the stored double already equals the new value. The field probably carries a code or label rather than an amount. If it holds anything non-numeric, such as a letter code or an empty entry, the value cannot be stored or cast as a double. The root fix is to make the column type and the property type agree with the data. So I am changing the column to typeof(string) and the property to return and accept string. The getter then uses ThrowDbStrNullExp for the null case, matching the existing string columns like Lname. The setter assigns directly, the way string accessors already do, with no equality short-circuit.

The same mismatch exists in sibling tables, for example Rel, Gst, TQS, Adrs1, L630ov and Line65_1, and I will fix them together. Any callers that do arithmetic on Line19_1 or assign numbers to it will stop compiling, and each one needs a look. Stored XML or data that has these fields as numbers should still load as strings, but that is worth checking. A test should round-trip a non-numeric value and confirm that reading a null still goes through the string null path.